In the task scheduling form, the trigger selector and the two monthly interval selectors ("第1"… and weekday names) accept free typed text. Users can enter values that match no list item, which leaves the schedule ambiguous or invalid. These three boxes should allow picking from their lists only.

Right now comboBoxTrigger, comboBoxMonthlyInterval01 and comboBoxMonthlyInterval02 have no DropDownStyle set in the designer code. That means they use the default DropDown style, which has an editable text part. comboBoxMonthlyInterval01 is filled with ordinal items such as "第1", and comboBoxMonthlyInterval02 with weekday names such as "月曜日". Any code that reads SelectedIndex or maps the text back to a trigger setting can get -1, or a string that means nothing, if the user types something. Setting DropDownStyle to DropDownList on each box removes the editable text and keeps the choice inside the list. That is simpler and more reliable than checking the text when the form is submitted.

One thing to keep in mind: with DropDownList, assigning Text to a value that is not in Items has no effect. Code that sets a default, or loads an existing task into these boxes, probably should set SelectedIndex or SelectedItem instead, and that still needs a look. A test should confirm that typing cannot change the value, and that loading an existing task still shows the correct selection.